The union activity tests work out the current countdown log row in more than one place. One test builds its own local copy of the hour-based value even though a shared `CountDown` already exists, so the two could drift apart. Another test builds the same join-button path twice, once for the lookup and once for the click, and only one copy might get fixed later. This is a tidy-up with no change in behaviour: each value should be worked out once and reused.

In the first union test, a local `countDown` is built from `DateTime.Now.Hour`. It gives "0100019" before 19, "0200020" before 20, "0300021" before 21, and null otherwise. The expected `mainLogItemPanel` children are then that row followed by "120", "121", "230001" and "230002". The later activity test already relies on a shared `CountDown` for the same idea, so I'll drop the local copy and use `CountDown` here too. I still need to check that `CountDown` gives exactly the same values at the same hour bounds, including null from 21 onward. If it does, the null branch that expects just the four fixed logs still holds. If it doesn't, this assertion changes meaning.

In the per-id loop, the path is built from `row`, a "#2" suffix when `row == CountDown`, and "/button". Today that expression is written out in full twice: once inside `Program.Find`, and once inside the "click" command string. I'll build the path once as a string. Then `Program.Find(join).activeSelf` and `Run("click " + join, ...)` are sure to target the same object. The "#2" handling, where the countdown row and the activity row share a name, is unchanged.

The test behaviour should stay the same. The existing assertions on the `Globe` panel field and on the count of children starting with "0" already pin this down.